Stopping and quickly restarting the background work can leave two copies of the same loop running. This affects the UI status pusher and the loop that sends queued messages to the ground station. A loop from the earlier start can survive the restart and then push or send alongside the new one, which causes duplicate UI updates and competing senders. Each loop should stop when the run it was started for is stopped, whatever happens to later starts. A restart should always leave exactly one of each loop running.

Each start creates a fresh CancellationTokenSource and stores it in the cancellationTokenSource field. The field is then read from every background loop on every pass. PushVehicleStatusToUi checks cancellationTokenSource.Token.WaitHandle.WaitOne(UI_UPDATE_WAIT), and the send loop checks cancellationTokenSource.IsCancellationRequested and sleeps on the field's token. Suppose a stop happens while a loop is partway through a pass, and a restart follows before it reaches its next check. The loop then reads the new, uncancelled source and keeps going next to the freshly started loop. The comment says a previous cancellation does not stop the new tasks. The reverse is not covered, though: the new source also keeps the old tasks alive. The same pattern sits in the other PushVehicleStatusToUi, with its 250 ms wait, so both places need the same fix.

My plan is to read the token into a local right after the source is created and close over that local in every task. PushVehicleStatusToUi will take the token as a parameter, so it never looks at the field again. I start it with a lambda and not the object-state overload of StartNew, because the lambda keeps the parameter typed and avoids a cast. The token passed to StartNew itself becomes the same captured value.

A test should stop and restart while a loop is busy in its body, and check that only one pusher and one sender keep running afterwards. It should also check that a plain stop still ends all loops within one wait interval. The stop path, which cancels the old source, probably needs no change, but I still need to look at it.